The hotkey settings page hard-codes the "None" and "Type Shortcut" strings in its key handlers. Other code that checks hotkey text could drift out of sync with them. The page should use the hotkey model's shared definitions of these texts so every comparison stays consistent.

In PageSettings the text box handlers write the literal "None" in two places: when Delete is pressed, and when a key has no shortcut name, such as VolumeUp. A focus-style handler compares hotKey.ShortcutText to "None" and then swaps in "Type Shortcut". The comment there notes that the binding writes this placeholder back to ShortcutText. So the placeholder and the "None" marker become real model values, and any code that interprets them has to agree on the exact spelling. I am not adding new constants here. LuxHotKey probably already exposes HOTKEY_TEXT_NONE and HOTKEY_TEXT_TYPE, and I'll confirm their values still match the old literals so stored settings and display stay the same.

I only swap the four uses and leave the logic alone. A test should check three things: Delete sets the text to the none value, an unnamed key yields the none value, and focusing a hotkey whose text is the none value shows the type placeholder.